The topic-subscription routine is copied as a private method into three home-menu pages (HomeMenuLong, HomeMenuLongRound, and a page in the TabHomeViews namespace). Any fix or change to how topics are subscribed has to be made three times, and the copies can drift apart. There should be one shared routine that all three pages call.

Each of the three pages has its own private SubscribeTopicAsync. It wraps CrossFirebaseCloudMessaging.Current.SubscribeToTopicAsync in a try with an empty catch. That empty catch matters. The pages subscribe six topics in a row (MCode and UserId with spaces stripped, both lowercased as they are, then "member" and "all"). If the service rejects one topic, for example a code that still contains a space, only that one is skipped and the rest still go through. The outer catch around the sequence would otherwise stop at the first failure. The copies are currently identical, but nothing keeps them that way.

I'll move the method unchanged into the existing NotificationsHelper static class in CLUBAPP.Helpers as a public static method. I'll use the fully qualified Plugin.Firebase.CloudMessaging name there so the helper doesn't need a new using. Each page then calls NotificationsHelper.SubscribeTopicAsync and drops its private copy. The call order and the per-topic swallowing of errors must stay the same. The Firebase using directives in the pages may become unused and still need a look. A test should check that a failing topic does not stop the topics after it.